The XPS label and rendering code has a misspelled public method name, GeTextLabelFromTextBlock, which should read GetTextLabelFromTextBlock. It also has cryptic local names such as vdp, ft, textBlock2, real_barcode and replacementKey. These make the code harder to read and search. Clean up the naming without changing any behaviour.

BarcodeLabelsDrawer exposes GeTextLabelFromTextBlock, a typo that anyone searching for a "Get…" helper will miss. I'm renaming it to GetTextLabelFromTextBlock and updating its caller, XpsWriter.GenerateGlyphsFromTextBlock, in the same pass. I'm not keeping an obsolete alias. Before dropping the old name I still need to search the whole solution for other callers, including reflection or XAML uses. In MeasureTextblock I'm renaming vdp to dpi and ft to formattedText. The FormattedText arguments, PixelsPerDip and the returned Size stay exactly as they are.

The same tidy-up touches neighbouring files. In the barcode renderer, textBlock2 becomes textBlock, real_barcode becomes captionMarkup and xml_barcode becomes captionElement. In the format helper, the loop variable matche becomes regexMatch and replacementKey becomes replacement, since it holds the value and not the key. I'm also dropping the stray semicolons after the if blocks and the needless @ on from in the page-range helper. All of this is rename-only, so the existing tests covering barcode glyph output, placeholder formatting and page ranges should pass unchanged. The only thing to confirm is that everything compiles with no remaining references to the old method name.